The song-list CSV export works, but its body is hard to read. The StringBuilder is called `str`, the byte buffer is called `tmp`, and the string is held in a variable that is used only once. Tidy this so the writer reads clearly and the exported file comes out exactly the same.

Right now the async export callback builds each row into a StringBuilder called `str`. Each row is three quoted fields, with embedded double quotes doubled for Artist, title and ID. After the loop it copies `str.ToString()` into `output_string`, encodes that to UTF-8 into a `tmp` array, and writes it to the FileStream. None of the names say what the data is, and `output_string` only exists to be passed straight on.

I'll rename the builder to `csv` and the buffer to `bytes`, and pass `csv.ToString()` straight into `Encoding.UTF8.GetBytes`. I'm leaving the quoting, the row format, the encoding, the `file.Close()` inside the using block and the `FileOps.async` call as they are, because this is only a readability change. The variables are local to the delegate, so nothing else needs to change. An export of songs whose fields contain quotes should still be byte-for-byte the same as before.